After an I++ DMS export finishes, the user gets no offer to open the result. They have to leave the program and browse to the output location themselves. The BMW I++ export already asks whether to open the written file or the folder that holds it. The DMS export should do the same: show a dialog owned by the main window, name the file that was written, and offer to open either the file or its folder, with Cancel doing nothing. If opening the target fails, the user should see the error instead of the program failing silently.

In this class the export runs inside a Try whose Finally block puts the status bar back to Ready and the cursor back to the arrow. After that, nothing offers the output to the user. A listener registration for an OpenBMWIppDMSFileOrFolderTaskDialog message is going into ClsMessageListener. It passes msg.ExportToBMWIppDMS.DelegateOpenFileOrFolder and the CSVFeaturesPresenter to InvokeTaskDialogSafely, so this class needs a public delegate property with that name. The BMW I++ exporter already exposes a similar delegate, DelegateOpenBMWIppFileOrFolder, and I am following that shape so the listener treats both exporters the same way.

I'm defining an OpenFileOrFolderDelegate that takes a ViewModel_CSVFeatures, and a read-only property that points at a private TaskDialog_OpenFileOrFolder. The dialog uses TaskDialogInterop with two command buttons, open file and open folder, plus a common Cancel button, and AllowDialogCancellation is on. It is owned by Application.Current.MainWindow and its title is the main window's title. The labels and content text come from a new shared ILocalizationService, a ResxLocalizationService. It reuses the keys TaskDialog_OpenBMWIppFileOrFolder_Content_1, MenuItem_OpenFile_Header and MenuItem_OpenFileFolder_Header. I still need to check that those resource keys exist. The main instruction "I++ DMS Export" stays a literal.

CommandButtonResult is the index of the chosen button, and -1 after Cancel, so I map 0 to FIOutputFile.FullName and 1 to FIOutputFile.DirectoryName and leave everything else as no target. I call Process.Start with UseShellExecute set to True because .NET Core defaults it to False, and opening a document or folder needs the shell. ErrorDialog is True so the shell reports an unknown file association itself. Any exception is passed to s_dialogService.ShowError with the class and method name in the title, in line with the rest of the class.

Edge cases: FIOutputFile could be Nothing if the message is sent before an export has set it. That would throw inside the Try and be reported, not crash. Whoever sends the message still needs a look, and probably has to send it only after a successful write. Tests should pin three things: index 0 opens the full path, index 1 opens the directory, and -1 starts no process. They should also check that the property resolves to a working delegate that the listener can invoke.